Callers can't move survey points in or out of a drawing through LandXML. They have to write the file themselves or do it by hand in Civil 3D. They want to export a drawing's points to a LandXML file and import a LandXML file's points into a drawing, in the same session-based way as the other calls. Separately, setting a point's style currently does the wrong thing: the point's color gets changed instead.

This static wrapper class forwards each call by name through Wrapper.WrapperMethodCall to the ISelvatroToCivil3DImportExportPlugin behind ProgID. Dispatch happens by the string method name, so the compiler can't catch a typo. That is why the style setter currently sends "AeccPoint_SetColor" with the style argument. It changes the point's color rather than its style. The fix is to pass "AeccPoint_SetStyle". A test should set a style and check that the style changes and the color does not.

For LandXML I'm adding two thin methods next to the existing point ones, Exchange_ExportLandXML and Exchange_ImportLandXML. Each takes hSession and the file name and forwards by the same string-dispatch pattern. I'm not adding any parsing in this layer, because every other wrapper here is pure forwarding and the plugin owns the Civil 3D work. The COM class CSelvatroToCivil3DAPI and the ISelvatroToCivil3DAPI interface probably need matching members, and the plugin interface needs the methods too. That still needs a look. Tests should round-trip points: create them, export, import into another drawing, and compare names and coordinates. They should also cover an empty drawing and a missing file path.